The map-viewer code calls into the layer helpers (the vector, raster and tile map layers) through names that hide or misstate what those calls do. Some are opaque, and some read as "draw" or "get" when the call probably matches a track against streets, wraps a map object, or builds render state. This makes the render path and the street and track overlays hard to follow, and easy to misuse. I want every member these helpers expose to the viewer and settings UI to be named for what it actually does. Rendering output and behaviour must not change.

Today the viewer area fills in the frame options and then branches on the map type. It takes the overlay list from RouteMapLayer.GetAdditionalMaps when IsDrawOverlay is set, and null otherwise. For AGMapType.BINARY it calls CheckedItemHelper.RenderVectorMap. For BASIC it calls OverviewPanel.RenderRasterMap. On the tile path it calls BackgroundMapPanel.RenderTileMap with the additional maps and the cache path. In each branch a non-null result picks the layer stored in coVar. Outside rendering, track and street work goes through CheckedItemHelper.DrawTrack, DrawStreets and GetStreets. Elsewhere the background panel has members named bhb, beb and bec, which say nothing at all.

The trouble is that several of these names describe a different kind of operation from the one the helper probably performs. DrawTrack and DrawStreets take track points, scale, offsets and a cancellation token, and DrawStreets also takes a list of ReportStreetsMap. That looks more like matching the track to the street network than like painting. GetStreets returns a VectorMapStreets built from the map object, which is probably a wrapper rather than a lookup. The raster call's result becomes mapObject, so it is probably render state rather than a finished image. GetAdditionalMaps feeds objectAdditionalMaps, which is probably the set of active map types. I want each name to say what happens: ExportMapImage, CreateRenderState, RenderMapImage, MapMatchTrack, MatchStreetsToTrack, WrapVectorMap and GetActiveMapTypes. The opaque members become GetLoadTileMode, ObjectSelectedCallback and ResultCallback.

I could instead add new names as thin wrappers and mark the old ones obsolete. With a few internal callers, that only doubles the surface and leaves two names for one thing. A plain rename keeps a single name per operation, and the compiler points out every caller I miss. I also don't want to fold the three render branches into one abstraction while I am here. Their signatures differ (the tile path takes additionalMaps and cachePath, and the vector path takes zoomLevel and enabledMapPoi), so that is a separate change.

Behaviour has to stay exactly as it is. The argument lists and their order, the out color parameter, the null check on mapObject, and the layer chosen for coVar in each branch all stay as they are. The IsDrawOverlay and IsDrawBorder ternaries keep their null fallbacks, so a disabled overlay still passes null. Only the method name in each call changes. The early returns before the track and street calls, which skip the call when there is no map object, are also untouched.

Other code has to move with this. The settings UI indexes mapTypeItems with bhb() and needs GetLoadTileMode(). The constructor that sets up RouteMapLayer assigns beb and bec, and these become ObjectSelectedCallback and ResultCallback. The declarations in CheckedItemHelper, OverviewPanel and BackgroundMapPanel need renaming too. I still need to search for any other caller, including any reflection or string-based lookup of these names, because the compiler won't flag those.

A test should show that each map type renders the same bitmap and picks the same coVar layer as before. objectAdditionalMaps should be null exactly when IsDrawOverlay is false. Track matching and street matching should give the same results, including when breakPlease cancels partway through. The mapTypeItems entry checked in the settings UI should be the same one checked before the rename.